Approval mails from the customer approval flow arrive without the right document attached. When the customer master is approved, the mail should carry the customer master form. When the payment terms are approved, it should carry the credit approval form. The approval-status update also needs to be reachable as a POST endpoint, so that clients can actually submit approvals.

UpdateApprovalStatus has no HTTP verb or route attribute. Under attribute routing it is probably not mapped the way clients expect, so I mark it as a POST at "UpdateApprovalStatus". Both attachment calls pass approvalHistoryVM.CustomerAprovalTypeValue to generateMasterCustomerAttachment. That value says which approval is being acted on, Customer or Payment. The generator, though, most likely chooses its form by the form types CustomerMaster and CustomerCreditApproval, so it probably produces no document or the wrong one. Passing the incoming value through loses the distinction between the kind of approval and the kind of form.

I could map Customer to CustomerMaster and Payment to CustomerCreditApproval centrally. But each branch already knows which approval it handles. So I pass the form type directly. The earlier branch gets CustomerCreditApproval, since it is probably the payment-terms path. The branch gated on SeedingApprovalStatusValue equal to Approved gets CustomerMaster. I still need to check that the generator accepts these names. A test should POST an approval of each kind and assert which form ends up in mailRequest.Attachments. It should also cover the case where the generator returns null and no attachment is added.